Some small methods in the BootServer code declare a local variable, assign it on a separate line, and only then return it or use it. This adds noise without adding meaning. Tidy these spots so each value is returned or initialised directly. Behaviour, output formats and the worker's queue-polling logic must stay exactly as they are.

Two ToString overrides declare a string str, assign the result of string.Format to it, and then return str. One prints Type, Id, User, Cookie, Time and Priority; the other prints User, Url, Prop, Arg and Time. The temporary does nothing, so I can return the string.Format call directly. In the worker loop, Job job is set to null and then overwritten straight away by _queue.Dequeue(_prioQueues). I can declare job with the Dequeue result instead. The comment about polling the queue before waiting stays right above that call.

This is purely a readability cleanup. The format strings, the placeholder indices and the argument order must stay exactly the same, because anything that logs or compares these strings depends on them. The null check on job that follows still works, since job is assigned before it is read. I expect no test changes. Existing tests of the ToString output, or of a worker that finds its queue empty, should keep passing as they are.